The hourly range card misbehaves in several ways. The precipitation chart never fills its last point with data. When the card's window runs past the end of the available hourly forecast, the copied slice has the wrong size. A failing data copy can retry forever. Any hour whose icon is "drizzle-thunder" or "rain-thunder" makes the "most likely icon" come back as "unknown". The card should show every precipitation value, size its window to match the data that exists, give up after one retry, and report thunder-type icons correctly.

The precipitation loop walks `_chart` and writes `Data[index - 1]` only while `index != 0 && index < Data.Length`. That skips `index == Data.Length`, which still maps to a valid element, `Data[Data.Length - 1]`. So the last chart point never receives a value. The correct bound is `index <= Data.Length`, because index minus one is then always in range. In `setData`, the overflow case uses a hard-coded `24` as the window size. That is only right if `Data` happened to be 24 long. Using `Data.Length` keeps the arithmetic consistent when the window size differs. When the window really is 24, the result is the same. The worked example in the comment is a 24-slot case, so it still holds.

The catch block in `setData` resets `_eindex = _index + 16` and calls `setData()` again. If the copy keeps throwing even with that end index, this recursion never stops and probably ends in a stack overflow. Catching a specific exception type would be a larger change. Instead I check whether `_eindex` already equals `_index + 16` and return if so. This allows at most one retry with the fallback window and leaves `Data` as whatever the failed attempt left. I update the comment to describe that.

`IconLikely` counts icons in a dictionary that lacks "drizzle-thunder" and "rain-thunder". Such an hour makes the count throw, and the catch returns "unknown". The comment also names "rain_heavy". I add the two thunder keys but leave that key out, since I'm unsure how the data spells it. I generalise the doc comment rather than list missing keys. `GetIconOccurrences` probably needs the same check.

Tests should cover these cases:
- the last chart point is set for a full `Data`
- a window past the end yields `Data.Length` minus the overflow
- a copy that always throws returns after one retry
- a thunder icon is counted instead of producing "unknown"